The Excel connection string builder still uses names copied from the text-file provider. Its public methods for converting to and from an ExcelConnectionObject are called GetTextConnectionObject and SetTextConnectionObject, and its parameters and locals are named as text objects. Anyone reading or calling this API is led to think it handles text connections. I want the Excel builder's public methods and internal names to say Excel. Every caller, including the config editor and the tests, should keep working. The behaviour of the Locations round-trip must not change.

Today the builder turns its "Locations" entry into an ExcelConnectionObject in one direction and back in the other. Reading goes through SetValue and SetFileLocationsValue, which split on "|", trim each segment and drop blank ones. Writing joins FileLocations with "|". The logic is sound, but the names are wrong: the public pair is GetTextConnectionObject and SetTextConnectionObject, and the parameters and locals are called textObject and textConnectionObject. This is probably left over from copying the text provider's builder. The names leak into the config editor's data connection control and into the tests, so the mistake spreads to every call site.

I will rename the public methods to GetExcelConnectionObject and SetExcelConnectionObject, and use connectionObject for the parameters and locals. I could keep the old names as obsolete forwarders. But the callers I know of are the editor control and the tests, and I am updating them together, so forwarders would only keep the misleading names around. Any other caller needs a search before I drop the old names. I am leaving behaviour alone on purpose. That includes the limitation that a path containing "|" splits on read-back, and the fact that a missing key leaves an empty list.

While I am cleaning up naming, I will also rename the misnamed sqliteTypeColumn in the Excel schema table and drop some needless temporaries in the CashWin reader. None of this changes behaviour. The existing tests that build an ExcelDataProvider through the builder should be updated to call the new names. They only set locations through SetExcelConnectionObject and do not check the round-trip, that those locations come back from GetExcelConnectionObject trimmed, in order, with blanks removed.